The tests cover the driver's jobs end to end on the simulated DUT, but not the FPGA API steps those jobs rest on. Nothing checks what happens when the API reports a register read as failed during the pre-region program or the post-region verify. Such a read should surface as a program-verify error naming the DUT and the expected and read values, not pass silently. Nothing checks either that the 4-byte-address read command (`Algo_Commands.rd4ByteAddr`) sends its own instruction rather than a reset. Both need tests so a regression shows up.

Today the job tests build an `AlgoFpgaApi` over the simulated DUT and run the host sequence, asserting on result codes and messages such as the status register mismatch. Every API call in those runs succeeds, so the path where `apiResponseDetails.Status` comes back as `spiApiResponseStatus.Fail` is never exercised. That path matters because a failed read could be reported as a pass, and nothing would notice. The instruction that `SendCommand` puts on the bus for `rd4ByteAddr` is not checked either, so a table mix-up that sent a reset would go unnoticed.

To inject one failure, I could add a fault hook to the DUT stub, or write a hand-rolled `ISpiApi` fake. A fake means reimplementing, or forwarding by hand, every member of the interface. A hook in the stub changes shared test infrastructure for a single test. A `DispatchProxy` over `ISpiApi` is smaller. It forwards every call to a real `AlgoFpgaApi`. When the result is an `apiResponseDetails`, the `algoOpCommand` of the first argument matches the chosen command, and a countdown reaches zero, it flips that one response to Fail. Everything else stays real. The proxy casts `args[0]` to `SQspiCommandParameters` only after the result type check. That holds only if every API method returning `apiResponseDetails` takes those parameters first, which still needs a look. The countdown uses post-decrement, so it fires exactly once and then goes negative.

The theory drives `PreRegionProgramOperation` and `PostRegionProgVerifyOperation` through `IRun.Run()`. Settings have program enabled, main array processing completed and a short write timeout. The register arrays expect 0x0C, 0x02, 0x00 under the mask 0x1C, 0x02, 0x00. For the pre-region status case I let one `rdStatusReg1` pass before failing the next. The operation probably reads status once before writing and verifies afterwards, so failing the first read would test something else. For `rdConfigReg1` the first read fails.

For the post-region case, the DUT's status and configuration registers and `DutConfigData` are preset to the expected values. Then the only mismatch comes from the injected failure. Each case must throw a `ViperException` with `ErrorCodes.ProgramVerifyError`. The message must name DUT 1, the expected byte, and 0xFF as the value read. The pre-region message uses "DUT 1:" and the post-region one uses "DUT 1 -". I compare against the trimmed message because it may carry surrounding whitespace, and I pin the exact text so a change in formatting is deliberate.

The four-byte test is direct. It calls `SendCommand(Algo_Commands.rd4ByteAddr, 0, spiApiResponseType.RESPONSE_SIZE_ERROR)` on a real `AlgoFpgaApi`, then asserts that register 0 of the simulated DUT reads 0x13. That is the instruction for this command, and a reset would leave a different value there.

Beyond the tests, only the usings change: `System.Reflection` for the proxy, plus `QSPI`, `QSPI.StdOperations`, `qSpiApi` and `ViperExceptions` for the operation, API and exception types. The class summary widens to say it also covers the FPGA API steps. No production code changes, so these tests record current behaviour. If one fails, that is a real defect to chase, not a test to loosen.